The progress, task and ethics business classes each go through their own small SQL helpers (ProgressSql, and EthicDb's Many/One) instead of the shared data access layer that the rest of the code uses. That leaves several parallel ways to reach the same database, each with its own connection handling and call shapes, which is harder to maintain and to change later. These classes should use the common data access layer for all their queries and commands. The SQL they run and the results they return should not change.

Right now this class, which drives a study's progress flow, reaches the database through ProgressSql. It calls Execute to move a Study's Status from 0 to 1, and Query to load a Progress row with its nodes, to build ProgressInfoVO with the running status, dates and IsResponsible flag, to list ProgressRunningHistory newest first, and to count running, done and overdue nodes per study. Scalar fetches the study name for the root of the tree. The sibling progress and task classes use the same helper, and the ethics classes use EthicDb's Many and One.

The need is consolidation. Having ProgressSql, EthicDb and the shared DAL side by side means three places to look at for connection setup and parameter binding. I want the BLL to depend on Ixralia.DAL only. So I'm pointing every call at SQLServerDAL and adding the Ixralia.DAL using, or in the ethics file a static using, so the call sites stay short.

I'm leaving the SQL text exactly as it is. The statements use IFNULL, julianday, rowid and boolean sums like SUM(r.Status = 1). Rewriting them is a separate piece of work and would make this move much riskier. The name SQLServerDAL is unclear next to that dialect, so I still need to check which provider it is set up for. That's a look at configuration, not a reason to touch the queries here. I'm also not putting a wrapper in the BLL that forwards to the DAL. That would just recreate ProgressSql under another name.

The work is checking call shapes. SQLServerDAL has to offer the overloads these sites rely on. Execute must return an int affected count, because callers compare it to zero and sum it in SaveProgressChartData. Execute also needs a form with no parameter object, as ClearData uses it for two statements in one string. It also has to take a list as the parameter so that CalculateFlowChart inserts one row per item. Query<T> must return a List<T>, since results are returned directly, paged with Page, or read with FirstOrDefault. It must work with and without parameters, and accept IN @ids with a sequence in the ethics code. Scalar<T> has to exist too. Anonymous objects and BaseBO instances both bind by property name, and the DAL has to keep doing that.

In the ethics file, both EthicDb and SQLServerDAL are statically imported. If EthicDb also defines a Query, calls become ambiguous, so I need to check that. The rest of the ethics code still uses EthicDb members like Id(), so that import stays for now. Once nothing calls ProgressSql, it can probably be deleted, but I need to search the remaining files first, since more files change than these.

Tests should show that behaviour is unchanged. Initializing a study flips Status to 1 only when it was null or 0, and returns true only when nodes exist. GetProgressInfo returns null for an unknown id and 0 as Status when there is no running row. History comes back in descending rowid order. StatisticView counts a node as overdue only when it is running and its DueDate is before now. SaveProgressChartData returns true only if some row was updated. ClearData should still remove both admitted tasks and read reminders, and a copied ethics config should still bring its operates, found through the IN list.